When an existing quote is reopened, the non-VAT costs saved with it do not come through properly: the form shows them lost or the totals are worked out without them. Reopened quotes, and invoices built from quotes or reopened, should show their saved non-VAT costs and totals that include them.

The constructor that loads a saved quote assigns tsMaterial1.NonVatCosts straight away, before the control has loaded. TSMaterial's own Load then fills the markup from the settings and lists the costings, and the handler only afterwards puts back the quote's MarkupPercent. So the non-VAT value is set too early. That Load work probably resets it or recalculates the totals without it. The markup already avoids this by being held in a string field and applied in tsMaterial1_Load. I'll treat the non-VAT costs the same way: keep the value in a nonvatcosts field and assign it in the handler right after the markup. Setting NonVatCosts works the totals out again, so doing it last leaves the totals consistent with the saved markup. Putting it inside the existing markuppercent != "" check is fine, because both fields are filled by the same load path.

The invoice form has the same early assignment in both its quote and invoice loaders, so it needs the same change. There the non-VAT costs go after the copied costings and the markup. A test should reopen a saved quote and a saved invoice with non-zero markup and non-VAT costs and check that the field and the totals match what was saved.